When a gladiator is hit, the flinch animation sometimes ignores where the attacker stands and falls back to "Forward". Whenever the angle between the attacker's bearing and the victim's facing crosses past ±π, the direction is wrong. The reaction should follow the attacker's real side from any heading.

The hit reaction flattens the vector to the aggressor and turns it into a yaw with Helper.Dir2Rot. It then subtracts the actor's rotation and picks an animation by which quarter the difference falls in. That difference is never wrapped. When the two angles sit on opposite sides of the seam, d can come out well beyond ±π, even though the true offset is small. The "Forward" test only catches values outside ±3π/4, so an aggressor that is really in front, left or right gets the Forward default. Forward is the branch for an attacker behind.

The fix is to wrap d into ±π with MathHelper.WrapAngle before the range checks, the same helper the Rotate code already uses to turn the short way. I'll keep the existing thresholds and the "Forward" default. I'll also keep the note that a zero-length flattened direction normalises to NaN. WrapAngle probably won't rescue that case, so the default still applies there. A test should place an attacker on each side of an actor whose heading is near the seam. It should assert that the chosen animation matches the side the attacker is actually on.